Two problems need fixing. Requests can be added to the request queue from more than one thread at once, and its scan-then-add logic can then misbehave. Also, after a copy the grid-copy helper always advances the items grid, even when the copy happened in another grid. Queue updates should be consistent, and the grid that received the copy should move to its next row.

In addRequest the code walks queue by index, casts each entry to RequestObject, may act on matching items, and then appends aNewRequest. Nothing serializes this. If two threads call it together, or if HasMore or a consumer touches queue at the same moment, the index loop can read a list whose Count is changing, or two callers can both decide to add. I'll wrap the whole method body in lock(this), so the scan and the append happen as one step. That matches the object-level locking the class can already use without new fields. The other accessors, such as HasMore and whatever dequeues, probably need the same lock, and I still need to check them. A stress test with concurrent addRequest calls should pin down that no duplicate entries appear and no exceptions are thrown.

In the copy routine, RefreshBinding already uses grid.DataSource. The next-row step, though, is hardcoded to this.dgItems.PerformAction. When the helper runs for any grid other than dgItems, the wrong grid moves. I'll call PerformAction(NextRow, false, false) on grid itself. A test should copy into a second grid and check that its active row advances while dgItems stays put.